The filter setup's column list is filled once, when the view model is created. Before the first decode the table has only Time and Error, so after a decode the user still cannot pick Data, Parity or any other decoded field to filter on. The list should follow the table's current columns.

Right now the constructor of SerialDecodingFilterColumnViewModel calls SetItems with table.Columns once. It then selects the passed column, or the third column if none is given. Nothing listens to the table afterwards, so the items are frozen at whatever columns existed at construction. A filter set up before decoding only ever offers Time and Error, and the default Skip(2) selection finds nothing.

I'll keep the DecodedTable in a field and move the filling into a Fill helper. I'll subscribe to _table.Changed and refill only when the item names differ from _table.Columns. A plain decode that keeps the same columns then does not reset the list or the user's choice. On a refill I keep the current Column if one is set, and otherwise fall back to the third column. Whether SelectByName copes with a column that no longer exists still needs a check. A test should decode UART data and assert that the items become Time, Error, Data and Parity.